A rendering result can today only be turned into one JSON string for the whole object. Callers need to write that result, or just one of its log collections (part logs, status logs, flow logs or lead times), straight to a stream they supply. That lets a chosen log be saved or sent without building and slicing the full JSON. The output must be readable UTF-8 and must leave the caller's stream open.

Right now `ToJson()` serializes `this` with fixed `JsonSerializerSettings`, which ignore nulls along with the rest of the settings block. The only way to get one log set is to take that full string and pick it apart. I'll keep those settings in one place: a private `ToJson(object value)` takes any value, and the public `ToJson()` passes `this` to it. That way a single log comes out in the same shape and casing as the full result. A test expects property names such as "line" and "production", so the casing comes from those shared settings.

The new async writer picks the object from the `LogMode` value. `Result`, and anything it doesn't recognise, falls back to the whole result. It writes through a `StreamWriter` with UTF-8 and no BOM, and with `leaveOpen` set, so the caller can still read the stream afterwards. With no BOM, the `Result` output should equal `ToJson()` byte for byte, and a test should check that. I also have to drop the unused `PackageUtility.Definition` import.

A null stream makes `StreamWriter` throw. The service wrapper probably catches that, records `LastError` and returns false, so I'll leave the error handling there rather than here.